The sparkle animation class names its loop variables `fish` throughout. In the constructor loop that builds the five sparkle animations, and in the Update and Draw loops over `_sparkles`, every local is called `fish`, even though these are sparkle effects with sparkle textures. Anyone reading the file has to stop and wonder whether fish are involved or whether code was pasted from another effect. Please give these variables names that match what they hold, so the file reads clearly. Behaviour, timing, randomness and rendering must stay exactly as they are now.

The constructor runs a loop five times. Each pass creates a `FrameAnimation` and adds fifteen frames from `TextureNames.Sparkle001` through `Sparkle015`, each lasting 100. The last frame carries a callback that moves the animation to `Position` plus a random x offset in [0, `_maxWidth`). The loop then sets `IsLooping` to true, scale to 0.5, a random starting frame index, calls `Play`, sets an initial random position, and adds the animation to `_sparkles`. Next to it, a `TimedValue(1, .25f, 1500)` goes into `_sparkleOpacitys`. Update walks `_sparkles` with a running index into `_sparkleOpacitys`, sets each animation's opacity and updates it. Draw walks `_sparkles` and draws each one. In all three places the local is named `fish`.

That name is the whole problem. Nothing here deals with fish: the textures, the fields and the comments all say sparkle. The name is probably a leftover from a similar animation class, but I can't tell that from this file, and it doesn't matter for the fix. What matters is that a reader sees `fish.AddFrame(... Sparkle001 ...)` and has to work out that the two words describe the same thing. That slows down anyone maintaining the pairing between `_sparkles` and `_sparkleOpacitys`, which the Update loop relies on index for index.

I'll rename the local to `sparkle` in all three scopes. I considered a more generic name such as `animation`, but the lambda passed to the last `AddFrame` already uses `animation` as its parameter. Reusing that name would blur the difference between the captured outer variable and the callback argument, and inside the constructor it would conflict with the lambda parameter outright. `sparkle` matches the field name `_sparkles` and the texture names, so it is the obvious choice. I'll leave the misspelled field `_sparkleOpacitys` alone. Renaming a field is a larger, separate change, and the request is only about the misleading locals.

Edge cases are few because this is purely lexical. I need to rename every use inside each scope, including `fish.Frames.Count` in the random start-frame call. If one use is missed, the code fails to compile rather than quietly changing behaviour, since `fish` would no longer be declared. The lambda still refers to `Position` and `_maxWidth` from the enclosing object and does not touch the local, so its capture behaviour is unchanged. The order of calls to `Globals.Random.Next` stays the same, so the random sequence any test depends on is preserved.

Nothing outside this file should need editing. The locals are private to their methods, and no public member changes name. I'll still search the project to confirm that no code generation or reflection relies on local names, which would be unusual.

Tests should fix the observable behaviour rather than the rename itself. After construction there should be five animations in `_sparkles` and five opacity values, each animation should have fifteen frames, loop, and have scale 0.5, and each opacity should be driven from 1 toward 0.25 over 1500. With a seeded random source, the start frame indices and initial positions should match what they were before the rename. Update should still give each sparkle the opacity at the same index, and Draw should draw each of the five.